The form's button handlers switch screens by calling SelectMode with bare integers such as 1, 2, 4 and 7. Nobody can tell which screen each number opens without reading SelectMode. The mode values should be named so the handlers read clearly and are harder to get wrong.

Each click handler in the form calls SelectMode with a literal integer. Auto-fetch uses 1, the iine-history button uses 2, the hashtag search uses 4, and the second iine-history button uses 7. The meaning of each number lives only inside SelectMode, and probably in other places that compare the current mode. So a reader has to trace the switch to learn what a button does, and a wrong number would still compile without complaint. I plan to give each value a named constant on the form, such as ModeAutoFetch, ModeIineHistory, ModeHashTagSearch and ModeIineUsers, and pass those instead.

I prefer plain int constants to an enum here. SelectMode already takes an int, and any stored or compared mode values keep working without changing its signature or every comparison. Each constant must keep exactly its current number so behaviour doesn't change. The other SelectMode call sites, and the switch inside it, still need a look so they use the same names. A test should check that each button still opens the same panel as before.